The reposting of sales invoices (Re-Posting Faktur Penjualan) has no test for invoices whose selling prices already include tax. If such an invoice is reposted, the rebuilt journal should take the tax out of the revenue and still balance on the invoice's total. Without a test, a wrong split between revenue and tax could go unnoticed in the books.

The existing tests build an invoice through the helpers Barang and Faktur and check the journal with Seimbang. None of them covers the case where ishargajualinctax is set. I want a test that reposts a tax-inclusive invoice: two units at 1000 with 10% inside, a total of 2000. The test should assert that the rebuilt journal under that nojurnal balances at 2000. That pins down that the tax is carved out of the revenue and not added on top. I don't need a new fixture: after Faktur I flip the flag and set total_penjualan straight in the penjualan table with Sql.

Driving the repost is awkward because the menu handler opens frmFilterPenjualan and then message boxes. I use WhenOpen to press btnSimpan on the filter and return OK. For the message boxes I run a short WinForms Timer that looks for open forms whose type name contains MessageBox. It reads their private msgbox_text field, answers Yes to the one asking about Re-Posting and closes any other. I pause the watch during the call, probably so the blocking dialogs don't trip the timeout. A finally block disposes the timer and restarts the watch even if the handler throws.